The Tenso-M scale plugin is unreliable. A caller can get a weight reading that is half-updated, because the reading is handed out while the reader thread is still filling it in. If the connection to the scale closes, a reply never finishes and the plugin stops producing weights. A port that fails straight away makes the reader thread spin with no pause. When the stream is swapped, the old reader thread is killed at once instead of being given a chance to stop cleanly. Weight readings need to be consistent, and the plugin must cope with a connection that closes or fails.

Today `GetWeightInfo` checks `m_weightInfo` and clones it without taking `m_sync`. The comment there notes this is unlike the other plugins. Worse, `ThreadProc` keeps one `WeightInfo` instance and assigns that same object to `m_weightInfo`. So the thread that fills it for the next reply is writing into the very object a caller may be cloning. The snapshot can mix fields from two replies. The fix is to hold `m_sync` in `GetWeightInfo`, as the other plugins do, and to publish a clone of `result` rather than the reused instance. Allocating a new `WeightInfo` on every pass would also work. Cloning at the point of publishing is the smaller change, though, and it leaves the reuse in place.

The receive loop ends a reply only on `TimeoutException`. When the stream reaches its end, `ReadByte` returns -1. That value is cast to a byte and added to `list`, so the loop keeps reading and collecting bytes and never ends the reply. I want -1 to end the reply just as a timeout does. The comment about the 200 ms `ReadTimeout` needs updating to match. The branch that clears `m_weightInfo` and continues has no pause, so a port that fails at once is retried in a tight loop. A sleep of about one read timeout, 200 ms, fixes that without delaying recovery.

In `SetStream`, the old source is disposed and then `m_thread.Abort()` runs whenever the thread is still alive. The thread never gets to see `m_terminating` or the disposed stream. I'd rather `Join` it for up to 5 seconds and abort only if it has not finished by then. That way a lingering loop cannot carry on and read from the next `m_source`.

A test should cover a device that answers once and then reports end of stream. The plugin must still return -12.345 kg from that reply and not hang. The test double needs a way to signal the end of the stream, and `SetStream(null)` has to return cleanly afterwards. The existing Tenso-M cases should keep passing.